When a level's boss only becomes due after every regular unit has already spawned, the boss never appears, because the spawner stops as soon as the unit total is reached. The boss should still spawn in that case, so the level can actually be finished.

Once the spawn timer fires in the update, the spawner sets m_currentState to EState.Finished as soon as m_spawnedUnits reaches m_totalUnitsToSpawn. That check looks only at regular units. If the boss would come later, the state flips first and the boss is never spawned. So I keep the existing unit-count check, which the comment says still works when a batch overshoots, and add one more condition. The spawner only finishes when the level has no Boss or m_spawnedBoss is already set. I prefer this to spawning the boss early, because it leaves the boss timing alone. Levels without a boss end exactly as before.

While I'm in SpawnEnemy, I'll also pass Quaternion.identity instead of default(Quaternion). The default value is all zeros, which is probably not a valid rotation for the pooled instance. For the test, I push m_bossSpawnedTime to 100 so the boss is probably due only after the regular units. I then use a level with a single melee unit and MaxEnemiesSpawnAtOnce of 1, and assert two things: SpawnedBoss becomes non-null within 5 seconds, and SpawnedUnits stays at 1.